File›Update fetches the installer from the web service's folder, but the self-hosted listener passes every request to ASP.NET, so an HEROCMS.msi placed in the web folder is never returned. Requests for it should download the installer, so the desktop application can update itself.

Today Process wraps the listener context in a Request and hands every request to System.Web.HttpRuntime.ProcessRequest through a StreamWriter over the response stream. A request ending in /HEROCMS.msi goes down that same path, so the installer sitting in the application folder is probably never served as the raw file that File›Update expects. I short-circuit before the ASP.NET pipeline. If the path ends with /HEROCMS.msi (case-insensitive) and the file exists under HttpRuntime.AppDomainAppPath, I set the content type to application/x-msi, copy the file into the output stream, close the response and return. I match on the path's ending rather than on the full path because the update client asks for the installer beside the service, under whatever folder the site uses.

When the file is missing, the request still falls through to ASP.NET as before. I open the file inside a Using block so the handle is released even if the client drops the connection. A test should request the .msi and compare the bytes it gets with the file in the web folder. It should also check that other requests are still processed by ASP.NET.